The `Int` helper that reads an integer argument from a JSON args object is documented to return null for a non-numeric value. Today, a property holding a string, boolean, null or nested value throws instead. That turns a bad argument into a crash rather than a clean "missing" result, and it should return null.

`Int` checks that `args` is an object and that the property exists, then calls `TryGetInt32` on the element. The catch is that `JsonElement.TryGetInt32` only returns false for numbers it cannot represent. When the element's `ValueKind` is not `Number`, it throws `InvalidOperationException`. So a value like "3" as a string, `true`, `null` or an array escapes as an exception. That contradicts the summary comment and probably surfaces as an unhandled error in callers such as `Resolve`.

I could wrap the call in a try/catch, but checking `ValueKind == JsonValueKind.Number` before `TryGetInt32` is cheaper, matches the existing short-circuit style and keeps it one expression. I'm deliberately not parsing numeric strings, because the comment says non-numeric gives null. Fractional numbers and values outside the Int32 range still go through `TryGetInt32` and yield null. Tests should feed string, bool, JSON null, array and object values and expect null without throwing. They should also confirm that a valid integer still returns the integer, and that a fractional or out-of-range number returns null.